The treatment-item dictionary page (zd/zd_zlxmer.aspx) cannot be trusted to list its items in display order. Sorting the list by its order column, descending, should return rows in true descending order. The page should also load its list from the zdzlxmer_hand query.

Right now the dictionary test only checks, for the zd_zlxmer page, that it renders the parent-item select bound to zdzlxm_hand. Nothing checks that the page's list is wired to the zdzlxmer_hand handler in plqry mode. Nothing checks that sorting by the order column gives a sensible result. The sort column arrives from the grid as JSON_px, so the handler has to map that to px. I want the test to confirm that a descending sort on JSON_px comes back as px values in non-increasing order. I compare against the numeric px values rather than the strings, because a text comparison would misorder values such as 9 and 10. If the sort is ignored or done on text, rows still come back and nothing fails, so the comparison has to be strict.

In the test I keep the fetched page in a local variable, so the select assertion and the new data-handler/data-mode assertion read the same HTML. I call zdzlxmer_hand plqry with sort JSON_px and order desc, parse each row's px, and assert the sequence equals its own descending ordering. That pins the ordering without depending on which items are seeded. The page markup and the handler's sort mapping may also need work, and I still need to look at how they handle this.